Searching the bookshelf hides server matches that were not in the last full book list, such as a newly added drawing book. It can also fail outright if no full list was downloaded. Search should show every match the server returns.

In Click_Search the filter list is built from scrollConfigurations, which holds exactly this search's results. It is then passed to addGride together with the configurations field, so only hits that also appear in the last full download are shown. If configurations is still null, this throws. Passing Configurations instead should let every server hit through. I still need to check that this member probably yields a usable, non-null source. The "没有搜索到图书！" prompt tests list.Capacity, which is not an element count. I will base it on scrollConfigurations.Count so it reflects whether the search actually found anything.

The search test should search for "Drawing" and expect all six names in the server's reversed order, including ZZJX_NewDrawing. Its current name describes the old full-list filtering, so it gets renamed. The test should also keep asserting that GaozhiMenu is closed after the search.